In KeyboardController, the private helpers IsButtonUp and IsButtonDown take a KeyCommand but call the parameter `padKey`. That reads like a gamepad key, not the logical command whose bound keys are checked. Rename it so the signatures match what they actually receive. Behaviour must not change.

Today IsButtonUp and IsButtonDown each take a KeyCommand named `padKey`. They use it to look up a list of KeyCode entries in m_MappedKeys, then return true if any of those keys went up or down this frame through Input.GetKeyUp or Input.GetKeyDown. The doc comments already say "any key bound to the command", but the parameter name suggests a single physical pad key. That is misleading in a class that maps several keyboard keys to one command, probably a leftover from the DPadController base. Renaming it to `command` makes the signature agree with the comments and the type.

The parameter only appears in the signature and the dictionary lookup inside each method, so nothing else changes. Both methods are private, so no outside callers depend on the name. Other helpers in the class may still use `padKey` and need a look for consistency. No new test is needed beyond the existing behaviour of key up and down detection.